Reading news should not pop the feedback screen open in the account partition, since that interrupts whatever the user is doing. The rail's new-feedback indicator should refresh instead, so the user sees that feedback is waiting and opens it when they choose. The rail's own-record entry should load the viewer's own record.

Right now, when feedback is owed, the layout clears `_feedbackOwed` and then calls `OpenScreen.Open` with `FeedbackScreen`, `PopOut.AccountPartition` and an `onOpen` hook to `FeedbackScreen.OnNewsOpenedAsync`. That forces a screen on the user. I am replacing it with a refresh of the `FeedbackNew` count through `Api`, using the awaited `opening` result. The call stays wrapped in `FromOpeningAsync`, like the other rail refreshes. I still clear the flag before the refresh, so a second read does not trigger it again. I could have kept the screen and suppressed its focus, but a count on the rail matches how mail, pharmacy and to-do counts already behave.

The own-record refresh calls `MyRecord.LoadAsync` with `_ownUserId` and `_readerIsClient`. So I set `_ownUserId = me.UserId` in the same assignment as `_readerIsClient`, after permissions load or their retry. Until then it holds its default, so the order in which `RefreshMyRecordAsync` runs relative to loading permissions still needs a look. Tests should pin three things: reading news no longer opens `FeedbackScreen`, the feedback count refreshes once per owed read, and `MyRecord` loads with the user id from the permissions.